When a file is opened in an external editor and the user saves and closes the editor within the same timer interval, the saved edit is sometimes not noticed and the change is lost. Any edit saved before the editor exits should always be recognised.

In Timer_Tick, the code first refreshes the editor process and, when monitoring should stop, calls EndMonitoring. The else branch does this when process is null, and the process-refresh branch probably does the same once the editor has exited. Only after that does it refresh fi and set fileHasChanged when LastWriteTime or Length differ from oldDate and oldSize. EndMonitoring probably reads fileHasChanged to decide whether to pick up the file. If so, a save that lands in the tick where the editor closes is flagged only after monitoring has already ended, so it has no effect.

Doing the detection inside EndMonitoring would also work. The simplest fix, though, is to move the existing change check to the top of the tick. That way fileHasChanged is current before any path can end monitoring. A missing file still flags nothing, as before. A test should write to the file, make the process exit before the next tick, and then check that the change is treated as an edit once monitoring ends.